Creating a new standard support with its template stops partway. The support and its variant are inserted, but the later steps that attach the template image (uploaded by SFTP) do not complete. The whole flow should finish, storing the image reference on the new support.

Both branches of this block do the same thing after inserting into gstpr_iso_ing_variante_soportes: one runs when the support is new, the other when the support exists but the variant does not. Each calls cnx.cerrarConexion() straight after cnx.manipuladorDatos. Execution then continues to the MsgBox asking for the template image. The code after that probably picks the file, uploads it and writes the image id back, still through cnx. Closing the connection here leaves that work on a closed connection, which is most likely why the image never lands. The fix is to drop the premature close in both branches rather than reopen the connection further down. Whatever already closes cnx at the end of the routine should handle it, but I still need to confirm that close exists and also runs on the error path.

A test should create a new standard support with a class, an index, a revision and a template name. It should feed in a temporary PNG and close the file dialog automatically. It should then assert the support row's id_clase, indice_soporte and id_revision, the variant name, and that the imagen column is filled.